The hub gateway configuration built by HubGatewayUtils.CreateConfiguration supplies a RemoteCertificateValidationCallback, but the tests don't cover how it treats the gateway's TLS certificate. The intended behaviour: accept a certificate whose chain is trusted and has no policy errors, refuse one issued for another host name, and accept that name mismatch only when the certificate is the one the gateway has pinned through its CertificateThumbprint. Without a test, a later edit could silently loosen or tighten this check, breaking connections to gateways or accepting the wrong one.

The existing gateway test builds a configuration from back.Gateway and a key. It checks that the access token is an RS256 JWT whose payload carries jet_gw_id and the gateway.sessions.read scope, and that passing null as the last argument alongside the key yields an empty token. Nothing exercises the validation callback on the same configuration. The callback probably already implements the pinning rule, so what I need is a test that fixes its behaviour in place, extending this test rather than writing a new one, since back.Gateway and key are already set up here.

I create a throwaway 2048-bit RSA key and a self-signed certificate for CN=elsewhere.test, valid from a day ago to a day ahead. I build an X509Chain with CustomRootTrust and add the certificate to its CustomTrustStore so chain building does not depend on the machine's store. With SslPolicyErrors.None the callback should return true. With RemoteCertificateNameMismatch it should return false while no thumbprint is pinned. Once back.Gateway.CertificateThumbprint is set to the certificate's Thumbprint, the same mismatch should return true. Sender can be null, since the callback should not need it. The file also needs a using for System.Security.Cryptography.X509Certificates.

One subtlety I want the test to pin down: I take the callback once, before setting the thumbprint, and reuse it afterwards. That means the callback must read the gateway's thumbprint when it is called, not capture it when the configuration is created. If it captured the value early, the last assertion would fail.